In the step editor, a node's target pose has to be typed in by hand, and some node fields, such as takt time, are not picked up from their UI inputs. Users want a one-click way to take the pose of the scene's current object or tool as the node's target. The target should be kept in the right reference space, so that setting up steps is faster and less error-prone.

TargetPoseAction today only sets `action` in Awake and has a virtual RefreshTargetDisplay. Nothing on it lets a UI button capture a pose, and the takt time field has no setter that an input can call. PositionAction already has its own FillCurrentTransform. MoveAction, ToolAction and RotateAction each need the same thing, but relative to a different frame: the parent, the work object, or the selected object. So I'm lifting a virtual FillCurrentTransform into the base class, with a default that uses the editor's pb_Selection.activeGameObject in world space. I'm also adding a protected TakePose(go, frame) helper that the subclasses call with their own frame.

TakePose stores the position through InverseTransformPoint and the rotation as Quaternion.Inverse(frame.rotation) times the object's rotation, as Euler angles. A null frame means world space, which covers nodes with no reference object. Once it has stored the pose, it calls RefreshTargetDisplay so the shown values stay in sync. Two edge cases: the base version does nothing when nothing is selected, and the subclasses do nothing when their tool, or MoveAction's object, is missing. PositionAction's method has to become an override. SetTaktTime parses its string with StoF. A test should check that the stored pose round-trips: applying the target through the same frame should give back the object's world pose.